The map detail panel that lists an inventory item's field values sometimes shows data for the wrong item. When a user switches quickly between items, an earlier, slower load can finish last and overwrite the panel with stale values. Values is also assigned from a background thread, which can upset bound UI. Only the most recent request should update the list, and the update should happen back on the calling thread. As before, a load that yields nothing must leave the existing list as it is.

Today the load method stores the guid and levels in fields and then runs everything inside Task.Run. The query reads _inventoryItemGuid from the field, the enabled columns are taken from DataItems on the pool thread, and Values is set directly from inside the lambda. That causes two problems. The lambda reads a shared field that a newer call may already have changed, so an older run can query the newer item's guid. Whichever run finishes last also wins, even if it is not the latest request. On top of that, Values is set off the UI thread.

My plan is to have the lambda build a local result and return it, leaving it null when no enabled columns exist or no row comes back. Values is then assigned after the await. To find stale runs I keep a counter field, _loadVersion. Each call increments it and captures its own copy, and the assignment happens only when that copy still equals the field and the result is non-null. The null check keeps the documented "keeps whatever it held before" behaviour. The query uses the inventoryItemGuid parameter rather than the field, and I take the column snapshot before Task.Run so DataItems is not enumerated from another thread. A cancellation token would also work, but the plumbing through Repository and the data set conversion is heavier, and the counter is enough to stop stale results being applied.

The version check is only sound if the code after the await resumes on the same thread, which is probably the UI context here; that still needs a look. Tests should cover three things: two overlapping loads where the first finishes last leave the second's values in place, an empty column set keeps the old Values, and a missing item keeps the old Values.